When a document has neither a dalnotia node nor a body element, nothing gets built. The later photo lookup returns null and AppendChild throws, and that error is wrapped. Such documents should instead get the normal section structure so processing succeeds.

Right now, when lcMobNode is null, the code looks for //body. If there is no body, the `lcMainNode != null` guard skips building the dalnotia wrapper and its section structure. Later the photo lookup comes back null, and the AppendChild call on it throws. The existing comment says this exception gets wrapped further down. So a document with no body, such as a bare fragment, always fails. The failure comes from a missing container, not from anything actually wrong in the content.

The fix I'm going with is to create a body element with lcDoc.CreateElement and append it to DocumentNode when none is found. The existing branch then runs unchanged. I prefer this to adding null checks around the photo lookup, because that would still produce a document with no structure. The null guard becomes redundant, but keeping it costs nothing. The new body is placed at the end of the document. Any existing loose top-level content stays outside the body, which is probably fine. A test should feed in HTML with no body and no dalnotia. It should assert that no exception is thrown and that a body containing dalnotia exists.